Submitting a review always records the author as "admin" instead of the logged-in user. When the server rejects the submission, the prompt wrongly says "成功" and the submit button stays locked, so the user cannot retry. Reviews should carry the real username, and a rejected submission should show failure and allow resubmitting.

The submit handler in tijiaopingjia builds a form with Key, Type "AddDiscuss", MesId, Grade and Content. For Uid it sends the hard-coded "admin", so every review is attributed to the same account. The logged-in name is probably held by the Person_Msg component on the "panduandenglu" object, so I will read its username there. That lookup assumes the object exists when the button is pressed. In the else branch, which runs when the response is not a success, the prompt shows "成功", which is simply wrong. The ziji_tijiao collider also stays disabled, so the button is dead until something re-enables it. I will show "失败" and turn ziji_tijiao back on so the user can try again.

Tests should check that a saved review's 用户名 is the signed-in user, demo_user in the test setup, rather than admin. They should also force a server-side rejection, for example by clearing the order's OrderList, and assert that the prompt reads "失败" and that submitting still works afterward. The offline case, which shows "请检查网络", should keep passing.